The opponent car script tracks which waypoint chain it is following in a boolean named `bol1`. The name says nothing about its meaning. Someone reading FixedUpdate or the forward-ray toggle in Update has to look up the doc comment to learn that false means route 1 and true means route 2. The ray direction vector has a misleading name too, which suggests a single top-right ray when both front wheels use it. These names should say what the values mean. The other AI script uses the same flag and should get the same name, so the two scripts read alike. Behaviour must not change.

Today the car script keeps a private `bol1`. FixedUpdate reads it to choose between `activeWayPoint` and `activeWayPoint2`, and it sets `route` to 1 on the first branch. In Update, two forward raycasts from just above the front wheels flip it when they hit something tagged "Player" while `path` is 0, and then set `path` to 1. The doc comment on the field already explains that false is route 1 and true is route 2. The header comment at the top of the file also refers to the field by name. The names are the only problem. A reader cannot tell from `bol1` what is being toggled. The vector `rayTopFR`, built from `transform.forward` scaled by 40, is passed to both the left and the right wheel raycasts, so "FR" suggests front-right and misleads.

I will rename the flag to `onSecondRoute`. True means the car is on route 2, so a name in the form of a question fits, and every check such as `!onSecondRoute` then reads as plain English. I also considered replacing the bool with an enum or reusing the existing `route` int. Either would be a larger change. `route` only mirrors the flag in FixedUpdate, ResetCar reads it, and it changes at a different time than the flag. Merging them could change ResetCar's timing, so a pure rename is the low-risk choice. For the vector I will use `forward`. The other AI script already uses that name for the same vector, which helps make the two scripts consistent.

Besides the field declaration, the rename has to cover the FixedUpdate branch, both toggle blocks in Update, the doc comment on `route` that says it mirrors the flag, and the header comment. The other AI script has its own private `bol1` used the same way in FixedUpdate and in the bodies of its two raycast checks, so it gets the same rename. Because the fields are private, nothing outside either class should refer to them by name. Still, I should search the project for `bol1`, in case a serialized reference or a string-based lookup uses it. A private, non-serialized field carries no inspector data, so scenes should not be affected.

I am deliberately keeping the verbose `if (onSecondRoute == true) … else …` toggle. It could be shortened to a negation, but keeping it means nothing changes except names, and that is easier to review.

A test, or a manual play-through, should confirm that the behaviour is identical. The car should start on route 1. A forward ray hitting the player while `path` is 0 should switch it once to the other chain. Further hits should do nothing until OnTriggerEnter re-arms the swap. `route` should still track the active chain so that ResetCar picks the right rotation. Compiling both scripts is the main check, since any reference to the old name left behind would fail the build.